The FallingLog script has misleading local names that make it harder to follow. Its collider field is named as though it belonged to a seesaw. In the pincer-ball loop, the variable holding a ProtoPincerBall is called "player". The names should match what the values really are, so that maintainers don't misread the log's logic. Behaviour must stay the same.

FallingLog caches its own Collider2D in Start under the name colliderSeesaw. That name probably came from reusing a seesaw object, and it says nothing about this class. The field is compared against player.colliderGround to decide whether a standing player gets mustRotate so it follows the log's tilt. Further down, the loop over ProtoPincerBall entities casts each one into a variable named player. It then checks hbTouch overlap and sets hitStun to 5f on it. The same method also handles real players, so calling a ball "player" invites confusion about who gets stunned. I'll rename the field to logCollider and the ball local to ball. This matches the cleanup going on in Bush and PlantBlock, where vague names like thing become leaf.

This is a rename only. Every read and write of the field has to move together: the declaration, the assignment in Start, and the colliderGround comparison. I still need to search the rest of the file for any other use. Since colliderSeesaw is private by default, nothing outside the class should break. The loop still casts the same entity and passes the same hitboxes to FPCollision.CheckOOBB. A quick check is enough: a player standing on the log still rotates with it, and a pincer ball that knocks the log down still gets hitStun set to 5.